Across the TAMS controllers, plaza scoping compares loginInfo.ProjectTypeID against the bare numbers 1 and 2. Readers have to remember that 1 means a single-plaza project and 2 a multi-plaza one. The checks should name these project types so the intent is clear, without changing any behaviour.

In this controller, a ProjectTypeID of 1 pins plazaID to loginInfo.PlazaID. A ProjectTypeID of 2 with plazaID equal to 0 runs the af.pnb.s subquery with the userID parameter to find the user's plaza. The only hint of what 1 and 2 mean is a trailing "toll plaza" comment. The same pair of literals repeats through many TAMS controllers, and the comments there say "type 1" and "type 2" or name single-plaza projects.

I'll compare against (int)ProjectType.SinglePlaza and (int)ProjectType.MultiPlaza. A set of constants would also work, but an enum lets later code switch on the type. The enum values must be exactly 1 and 2, because ProjectTypeID stays an int and keeps whatever values the session already stores. Every comparison has to go through the cast. The plazaID == 0 condition stays untouched, and so does the fallthrough for any other type. That means a test should pin down that each type still gives the same plazaID as before. I also need to check that the namespace holding ProjectType is imported wherever it's used.